The custom-import view no longer builds against the current control libraries. Its drag handlers for dropping grid header cells read the dragged payload through a `DragDropData` helper that the code now fails to resolve, and the `HCombobox` import no longer works as a namespace import. The view should compile again, and dropping grid header cells should keep working.

The two drop handlers receive a `DragEventArgs`. They call `DragDropData.GetValue(e.Data)` to get the dragged element and check whether it is a `GridViewHeaderCell`. The first handler also calls `DragDropData.GetData(e.Data)`. `DragDropData` is no longer the type to use. I'll switch the calls to `EvroNix.Controls.DropData.GetValue`/`GetData` and write the name out fully, so no using directive for `EvroNix.Controls` is needed. I assume `DropData` returns the same kinds of objects. That needs a check, because the `is GridViewHeaderCell` branches depend on it.

`HCombobox` is probably now a class rather than a namespace. So I'll turn its using into `using static Miverio.IA.Client.Controls.HCombobox`, which keeps its nested members reachable without qualifying them. The `Diagrams.Extensions.Dtos` using is no longer needed, so I'll drop it. Other files in the project are getting similar cleanup of usings. A manual check should confirm that dragging a header cell onto the targets still takes the header-cell path, and that other dragged sources still fall through as before.